The database helpers that run a statement or open a reader only release their command when execution succeeds. When the SQL fails, the command is left for the garbage collector. Every command should be released on both success and failure, so that a failed statement leaves nothing behind. This matters because the connection is later closed and reopened, for example after a failed transaction commit.

Right now execNonQuery and execReader create a command from connect, set CommandText, execute it, call cmd.Dispose() and return. If ExecuteNonQuery or ExecuteReader throws, control jumps straight to the catch, and the Dispose call never runs. The cleanest fix is a using block around the command, so disposal happens on the return path and on the exception path alike. A try/finally would behave the same but is noisier. Adding a second Dispose inside the catch would duplicate the cleanup and could still miss a path. Returning from inside the using is fine, because the value is computed before disposal. For the reader, disposal still happens right after ExecuteReader, as it does today. I'm keeping the comment that the reader stays valid because it holds the connection, not the command.

This goes together with the transaction rework, where beginTransaction and endTransaction now return bool and endTransaction disposes and clears the transaction in a finally. The accompanying test makes a commit fail on a deferred foreign key and expects false. It then expects a later insert through db to succeed, closes the database, reopens it, and checks the counts are 1 and 0. That exercises close and reopen after a failure. A test that deliberately runs invalid SQL through execNonQuery and then closes cleanly would probably pin down the command disposal more directly.